Saving a page of user edits in UserService.SubmitPageAsync is not all-or-nothing. If one step fails, such as an update that the database rejects, the new users from the same submit are still in the table. A failed submit should leave the stored users unchanged, so the list never half-reflects an edit that the caller was told had failed.

SubmitPageAsync opens a unit of work with repo.Orm.CreateUnitOfWork(). It then runs the insert, the soft delete of IDs at or above 100, and the two column-restricted updates (IDs at or above 100 and IDs below 100) through the injected repo. That repo is not bound to the unit of work, so each command probably commits on its own. Its results stay in place even when a later step throws. The fix is to take the repository from the unit of work with uow.GetRepository<User>() and send every call through it, so one failure rolls all of them back. I could instead open a transaction by hand around the existing repo calls. Using the unit of work's own repository is simpler, because the unit of work is already created here. I'll add a short comment saying why the repository must come from it. The catch path and whatever commit logic follows the try still need a look, to confirm a throw does not commit anyway.

To pin this down in a test, I can seed a temporary StaticData database with only admin (ID 1). I add a trigger that aborts any update of Descr on "User". Then I submit a new op100 together with a Descr change on admin. The test asserts that the call throws and that a query afterwards still returns only ID 1.